In Module.Register, the version-list entries are filled and linked by treating the _VersionEntry pointer as a raw array of pointers with hard-coded offsets. This is hard to read and breaks silently if the struct layout changes. Entries should be set and chained through their named fields, with behaviour left as it is.

Register allocates a _VersionEntry with malloc(12u) and then casts it to sbyte** so it can write the copied version string into slot 0, the copied sccs string into slot 1, and a null next pointer into slot 2. The append step does the same trick on versionTail, offsetting by 2 pointer slots to reach its next field. That only works while the struct's field order matches those slots. Nothing checks it, so a reordering or an added field would corrupt the list without any error. I will use entry->ver, entry->sccs and entry->next, and versionTail->next, which state what is meant.

The malloc(12u) size assumes three 4-byte pointers. With 8-byte pointers that would probably be too small. Using sizeof would be better, but I am leaving the size alone here, so that still needs a look. I still need to check that _VersionEntry really declares ver, sccs and next in that order. A test should register a few entries and walk from versionHead to check their order, their contents, and that the last next is null.